Some geometry routines in clsMath carry dead weight that misleads readers. DistanceLineToLine has comments about a parallel-line check and an angle calculation that do not describe what the function does. The line-intersection routine computes a second parameter it never uses. Please tidy these up so the code says only what it does, without changing any results.

In DistanceLineToLine, the header comments say the function first determines whether the lines are parallel, that a returned distance of 0 means parallel, and that for non-parallel lines it calculates the angle with a dot product. The one accurate comment is "Finds the distance between the two lines". I need to confirm against the body that it really does no parallel test and no angle calculation, but the rest of its comments probably describe work that is not done. If so, the stale lines should go and the accurate one should stay. In particular, a caller should not treat 0 as a "parallel" signal. Rewriting the function to add a parallel check is a behaviour change, so it is out of scope here.

In the intersection routine, ub is computed, divided by Denom, and then ignored. ptIntersect is built only from ua and Line1's endpoints. Nothing in the lines after checks whether ua or ub falls in 0 to 1, so the lines are treated as infinite. Dropping ub keeps that exactly as it is. I will not add segment-range checks, because they would change which calls return true. The worked example in the comment should still hold: Line1 from (0,0) to (4,0) and Line2 from (2,-1) to (2,1) give Denom 8, ua 0.5, and the point (2,0). A test should check that point, and should also check that the early `return false` path stays unchanged.